A GEPS sub-form can't record which frame opened it. It also can't be created in one step with its owner and module, and it can't act as a GSP component. Frames that open sub-forms need all three so the form can reach back to its opener and fit the component model the frames use.

Today GEPSSubForm is a plain Form. Its parameterless constructor sets StartPosition to CenterParent and hides it from the taskbar. It exposes Module and ConfigPath but has no link to the frame that opened it. Callers that want to hand a module over have to build the form and then set Module afterwards. There is also no way to ask the form who its opener was. Because it does not implement IGSPComponent, it can't itself be passed where an owning component is expected.

I'll make it implement IGSPComponent, which brings in Braletor.GSP.WinForm. I'll add an OwnerComponent property and a constructor taking the owner and module. That constructor chains to the existing one so the centering and taskbar defaults still apply. I am keeping the parameterless constructor, so designer use and existing callers are unaffected. Whether IGSPComponent requires members beyond what Form already provides still needs checking, since the build depends on it. A test should pin down that the two-argument constructor stores both values and still sets CenterParent and ShowInTaskbar false.